The Extran network export and import code is full of casts that add nothing: objects are cast to `EvdaniaObjektDO` or `RegenreiheDO` just to reach `Name` or the rain-series methods, and a result is cast to `double?` before writing. This clutter hides the real types. I want the casts gone while the read data and the written XML stay exactly the same.

Right now the writer casts `mHalt.KanteRef` to `DataObjects.EvdaniaObjektDO` before it reads `Name` for `Objektbezeichnung`. It also casts the result of `GetAuslKennziffer(knotMax, knotenStamm)` to `double?` for `Auslastungskennziffer`. The comment above that call says the cast is there so the overload of `WriteValueWithTag` without width and precision is chosen. The reader does the same kind of thing on `currentRain`, `sp` and `ky`. My guess is that the declared types already expose `Name`, `PrepareAddDatensatz` and `AddDatensatz`, so these casts are just noise.

Before I drop each one, I have to rule out two risks. First, if a derived type hides `Name` with `new`, the cast decides which member runs, and removing it would change behaviour. Second, the `double?` cast only makes no difference if `GetAuslKennziffer` already returns `double?`. If it returns `double`, overload resolution could pick a different `WriteValueWithTag`. I need to check its signature, and the comment may need rewording if the cast is no longer what picks the overload. A test should confirm that the exported XML is identical, in particular the `Objektbezeichnung` text when `KanteRef` is set and when it is null, and the format of `Auslastungskennziffer`.